Several business-object and helper classes mix two styles for methods: some use the arrow (expression-bodied) form and others use ordinary braced bodies with a return statement. This reference-data class is one of them. Its country, currency, address-type, year-type and hedge-currency lookups are written as one-liners, while the rest of the class uses braced bodies. The mix makes the code harder to scan and review. I want every method in these classes written in the braced form so the codebase reads consistently, with no change at all to what any method returns or throws.

Right now this class exposes a handful of small lookups as expression-bodied members. GetAuthCountries and GetAuthCurrencies read from AuthContext. GetCountries, GetCountryById and GetCurrencies read from DbContext. GetAddressTypes and GetYearTypes turn the AddressType and YearType enums into int-to-name dictionaries. GetHedgeCurrencies and GetHedgeCurrency filter the result of GetAllHedgeCurrencies. Neighbouring methods in the same class, such as the one that builds the hedge pairs and ends with a braced ToList, already use block bodies. So the class is internally inconsistent, and the same is true of the helper mapping class, the copy and encryption extensions, and the rate business object.

Nothing is functionally wrong here. The need is purely about readability and a single convention. I am choosing the braced form because most of the surrounding methods already use it, and because longer bodies with several statements cannot be written as arrows anyway. Converting the other way, from block bodies to arrows, would touch far more code and would still leave multi-statement methods as exceptions. Suppressing the style warning would leave the inconsistency in place.

The conversion is mechanical. Each arrow member becomes a pair of braces holding a return of the same expression. For the stubs in the rate class that throw NotImplementedException, the throw expression becomes a throw statement with no return. Those stubs throw at exactly the same point as before. Where a member's arrow sat on its own line under a doc comment, as with GetHedgeCurrencies and GetHedgeCurrency, the comment stays attached to the method. I keep every expression character for character, including the ordering, the ToList-then-Select materialisation and the Copy and Currency constructor calls, so query translation and evaluation order do not shift.

I am deliberately not mixing other edits into this pass. GetHedgeCurrencies takes tradeType and defaultCurrency and does not use them. GetCountryById calls Copy on the result of FirstOrDefault. Each of those may deserve its own look, but folding a behavioural change into a style sweep would make both harder to review. The same restraint applies in the helper class. The private View overloads for CurrencyEntity, CompanyDivisionEntity, MarketingUserEntity and ClientEntity keep their ternary null checks exactly as they are.

Beyond this file, the same treatment goes to the company business object's GetCompanyCurrencies and to the Shipment, Forward and RemittancePayment View overloads. It also covers CopyToEntity, Encrypt(object) and the NotImplemented stubs in the rate class. I should search the solution for any remaining arrow-bodied methods so the sweep is complete, rather than leaving a few behind. Properties and lambdas passed to LINQ are a separate matter and stay as they are.

Since behaviour must not move, the existing tests are the main guard. They should pass unchanged, and GetAddressTypes and GetYearTypes should still map every enum value to its name. To stop the arrow form from creeping back, it is probably worth setting the code-style preference for method bodies to block bodies and raising it as a build warning or error. A future expression-bodied method would then be flagged automatically rather than caught in review.